The outline code reaches the document's underlying PDF file and its root catalog dictionary through internal members whose names say nothing about what they are. The document's file accessor and the file's catalog accessor read like a rebuild helper and a print command. Anyone working on outlines, forms, pages or name trees has to guess what these lookups do. The wanted outcome is that these accessors are named for what they return, with outline behaviour unchanged.

Whenever the outline code has no parent outline item, it fetches the top-level /Outlines dictionary with `document.RebuildFile.PrintCommand[PdfNames.Outlines]`. This happens in the root case near the top and in the `else` branches of several later methods. `RebuildFile` returns the document's `PdfFile`. `PrintCommand` is indexed like a dictionary and holds /Outlines, /Pages, /Names, /AcroForm and /OCProperties, so it is really the document catalog. The names hide that, and `PrintCommand` is also used as an unrelated image-stream property elsewhere, which makes searching confusing.

I'm renaming the accessors across the project rather than adding aliases next to the old ones. Keeping both names would leave the confusing ones in use and split future code between them. The document property becomes `PdfFile`, the catalog accessor becomes `Catalog`, and the file's reader becomes `Reader`. The image stream property becomes `CosImage`, so `PrintCommand` no longer means two things. Because this is a rename, every site in this file must switch at once or it won't compile. The same goes for the forms, page collection, page annotation, layer and name-tree code.

The lookup logic itself should stay as it is. Each branch still indexes /Outlines and casts with `as PdfCosDictionary`. The root-case null check on `outlinesDictionary` stays in place. Tests should confirm that adding, inserting and removing top-level outline items on a loaded document still reads and updates the catalog's /Outlines entry. They should also cover a document without outlines, which still takes the null path.